Call sites pass the connection type to SelectRecord, ExecuteQuerys and OpenConnections under several different names for the same database: Data, Main, Access, SqlServer, Char for the bill data, and Temp or Access for a note's template file. This makes it hard to tell which database a query really hits. In this edit form, the pay-password lookup passes ConnType.Char while every other bill query passes Data. Every call should name its target in one consistent way, either the bill data database or the template, so the forms read alike and stay correct as the enum is tidied.

In this form, every query goes through SelectRecord or ExecuteQuerys with a ConnType argument. Most pass ConnType.Data. That includes the S_Info insert, the S_Data and S_BillManager reads and writes, the per-table update-or-insert loop over arrTable, the S_NoteName delete and re-insert, and the S_CobMachine read. The one exception is the S_PayPassword read, which passes ConnType.Char. Elsewhere in the project the same bill tables are reached through ConnType.Main, ConnType.Access or ConnType.SqlServer. The template's S_PartProperty is reached through ConnType.Temp in one form and ConnType.Access in another. So Access is used both for the data database and for a template file, and nothing but convention separates them.

I want exactly two names at the call sites. DATA is for the bill database and Template is for a note's template file opened through ReadLinkIni_NotePath. The other forms are being moved to those two names in the same pass. Here, that means spelling every Data as DATA. VB identifiers are case-insensitive, so this is only cosmetic. I do it so a project-wide search for the canonical member finds every caller, and so the forms read alike.

The S_PayPassword lookup is the one real behavioural question in this file. Its sibling tables all go through the data connection. It is unclear what Char referred to, and I'd rather not keep a name whose meaning I can't state. I'll point it at DATA like the rest. Before that, I still need to check where S_PayPassword actually lives. If it is in the same database as S_CobMachine and S_BillManager, the read is unchanged. If Char pointed somewhere else, this changes which rows come back. I could keep a Char alias in the enum to avoid deciding, but that keeps the ambiguity I'm trying to remove.

I'm deliberately not touching anything else in these functions. The SQL text, the CheckSQL and quoting, the True flag passed to every call, the GetAutoID sequencing after the S_Info insert, and the early Return False on failed executes all stay the same. Changing the connection name shouldn't be mixed with logic changes. Someone reviewing this should be able to confirm that only the connection argument moved.

Once no caller uses Main, Access, SqlServer, Char or Temp, those enum members can probably be removed from ModCommon. I still need to search the whole solution, including the DataBridge code that fully qualifies CommonClass.ModCommon.ConnType, before deleting any of them. Otherwise a missed caller won't compile. The connection-opening code that switches on ConnType also needs checking, so that DATA and Template each map to the right connection string and Template is opened per note before TempDt or the FrmUpdateManager field query runs.

For testing, the save path in this form should still write S_Info, S_Data, S_BillManager, S_NoteName and the target tables to the data database. A saved bill should round-trip unchanged. The pay-password function should return the same rows as before from the database where S_PayPassword is confirmed to live, and it should return Nothing rather than throw when the query yields no dataset. The S_CobMachine read should behave the same. The project should build with the legacy enum members gone, which confirms no call site still uses them.